Ctrl+clicking rows of the list box out of order can leave the multi-selection list in the wrong state: depending on where the row sits relative to the first clicked row, a different item is recorded, or the insert can fail. The selection should stay in row order, so the up/down icons of its first and last rows are drawn and armed correctly.

On a Ctrl+click of row i, the code adds to mitems so that the list stays in row order. It has two branches, chosen by whether i is above the row of clickItem. Both search for the first entry below row i, but they differ in two ways. The upper branch inserts mouseItem and uses the search result unguarded, so if no entry lies below i, Insert gets -1 and probably throws. The lower branch guards that case by appending, but inserts Items[i] rather than mouseItem. The split by clickItem adds nothing, because the search alone finds the right place.

I'll fold both into one path: find the first entry below i, append when there is none, and always insert mouseItem. This matches the comment above it. OnPaint and OnMouseMove read the first and last entries of mitems, so a test should pick a row, Ctrl+click a lower row and then one in between, and check that the last row's down icon does nothing.